In strip chart mode, the spec chemistry plot control shows only the plot itself. Users have no quick way to see the overall extent of the recorded data for the plotted variables, and no easy way to pick the portion of time they want to look at. We want a time slider shown under the plot in strip chart mode. It should summarise the plotted variables, and moving or resizing it should zoom the plot to the chosen time window. In other modes the slider should stay hidden so it does not take up space.

Right now the control's constructor creates a SpecPlotControl and assigns it directly as Content. The plot is the only thing in the control's visual tree, so there is nowhere to put a second widget. Variables live in the private _variables collection, which AddVariable, RemoveVariable and ClearVariables maintain and then follow with RefreshPlottingCurves. InvalidateData only invalidates plotControl.PlotData. ProfilePlotTimesRange checks plotControl.PlotData.RecordsCount before handing back the extent range.

To host the slider I wrap the content in a DockPanel. The TimeSliderWidget is docked to the bottom at a fixed height of 60, and the plot goes in as the last child so it fills the rest. I could have used a Grid with row definitions, but a DockPanel is less code, and a collapsed bottom child gives its space back to the plot for free. The slider needs to know which variables to draw, so every place that mutates _variables also has to mutate _timeSlider.Variables: add, remove (after the early return, so a variable that was never present does nothing) and clear. I could have let the slider bind to _variables directly, but keeping an explicit list lets it hold its own state. The cost is that the two must be kept in step by hand, so any other code that changes _variables still needs checking. InvalidateData also has to invalidate the slider, or its overview will go stale while the plot updates.

Visibility depends on the mode. I set it in the same method that pushes the Unity container into each variable, to Visible for SpecChemPlotMode.StripChart and Collapsed otherwise. That method probably runs when the control is set up. If Mode can change later without that method running again, the slider could show the wrong visibility, so I need to check where Mode is set.

Zooming is one-way. The slider raises TimeWindowChanged, and the handler copies e.NewTimeWindow into plotControl.PlotData.ZoomRange, but only when the window is not null and reports IsValid. That keeps a half-built or empty window from collapsing the plot's zoom. ProfilePlotTimesRange now asks _timeSlider.PlotRecordsCount whether any records exist rather than the plot data, because with zooming in play the plot's own record count may reflect only the zoomed view. The range it returns is still plotControl.PlotData.ExtentRange.

Tests should check several things. Adding, removing and clearing variables must leave _variables and the slider's list the same. Removing a variable that is absent must leave the slider untouched. The slider must be collapsed outside strip chart mode. A valid time window must set ZoomRange, and a null or invalid one must leave it as it was. ProfilePlotTimesRange must return null when the slider reports no records.